When a form hosting the CEF-based web browser control is closed, the browser's native resources are not reliably released. If the window handle is destroyed right after Dispose, they can leak. Disposing the control should release them every time.

Right now Dispose(bool) in this control calls base.Dispose(disposing) only if Handle is not IntPtr.Zero, and even then it queues the call with BeginInvoke instead of running it. That defers the real cleanup to a later message on the control's thread. If the handle is destroyed right after our Dispose returns, probably when the parent form tears down, the queued delegate may never run. The base dispose is then skipped and the browser's native resources stay allocated. Reading Handle inside Dispose is also doubtful, since it can create a handle just to test it.

The fix is to call base.Dispose(disposing) directly and unconditionally, with no handle check and no BeginInvoke. The sibling WebBrowserControl needs the same change. There the event handlers are still unhooked first, and its comment should describe the immediate call. A test should dispose the control and then destroy the host at once, and confirm the base dispose ran, for example that IsDisposed is true.